In the office panel's fleet tab, dismissing a ship takes two presses: the first arms the dismissal and the second confirms it. If I press dismiss once on one ship, then pick a different ship and press dismiss within the confirmation window, the second ship is dismissed straight away. I never confirmed it. Picking a ship should clear any pending dismissal, so a ship is only dismissed after its own two presses.

The panel keeps `shipSelected` and a `dismissAsked` timestamp. The dismiss action (the "extra" button on the fleet tab) probably compares the current time to `dismissAsked`. It treats a press within the arming window as a confirmation, and otherwise arms it. Neither the `ShipSelected` setter nor the per-row `press` lambda touches `dismissAsked` when the selection changes. They only reset `routeOpen` and refresh. So the armed state is tied to the panel, not to the ship, and it carries over to whatever ship is picked next.

The simplest fix is to set `dismissAsked` back to 0 wherever the ship selection changes. That means the `ShipSelected` setter, and the fleet branch of the row `press` lambda, since the lambda writes the field directly instead of going through the setter. I prefer that to storing the armed ship's index next to the timestamp. Resetting means there is only one piece of state to reason about, and moving away from a ship cancels its confirmation, which is what a user would expect. The crew and item branches don't use the dismiss timer, so they stay as they are.

A test has to cover one catch. A zero timestamp could read as "armed" if the game clock is still below the arming window. So the test should first run the frames forward past that window. Before that it adds two ships; then it opens the panel on the fleet tab and arms dismiss on the first ship. After a short run of frames it selects the second row through its `LoanAction` and presses dismiss again. Both ships must still be in the fleet.